The two-player duel test needs to put digits on a board, read a board back and solve a puzzle, the way the single-player tests already do. Today those helpers are private to SinglePlayerTests, so the duel tests would have to copy them.

SinglePlayerTests holds small static helpers. Cell builds the scene path of a cell on an n-by-n board. Put clicks that cell and then a digit key. Board reads every cell's text into an int array. Solve fills a grid by backtracking over box sizes br and bc. All of them are private. The new two-player test in DuelTests has to enter digits as player A and check a full board, which is exactly what these helpers do.

I would rather widen their access to internal than copy them or move them into a shared helper class. That keeps one copy, leaves the existing single-player tests untouched, and makes callers reach them as SinglePlayerTests.Put and so on. The private conflict check can stay private because only Solve uses it. Nothing changes in behaviour. The duel test itself pins down that A's digits show up on both sides and that a full board ends the duel.